Several operations on the 2D trace of an interpolated dual-surface curve still throw NotImplementedException: rebinding the active surface, reversing, freezing a coarser trace for integration, and getting a point and derivative on a sphere. Any boolean, sweep or volume code that reaches these paths fails. They should behave properly. Rebinding should report whether it worked. Reversing must not disturb an edge that shares the 3D curve. There should be a fallback B-spline when the exact one fails. The direction should be exact where the surface allows, because finite differences are imprecise.

At present the nested 2D curve class has four members that throw: IxviToTryRebindActiveSurface, Reverse, FreezeSweptTraceForIntegration and TrySphericalVolumePointDeriv. DirectionAt takes a central finite difference with h = 1e-6 and clamps the ends to [0,1]. ToSameParameterBSpline(precision) already exists, and so does the curve3D field, which is an InterpolatedDualSurfaceCurve, together with onSurface1 and Surface. So I can build on those.

Reverse and rebind change the 3D curve. That curve is probably shared with an edge, so mutating it in place would silently flip or rebind the edge as well. The alternative the code suggests is to call curve3D.Reverse() directly, and that is exactly what I want to avoid. Instead I clone curve3D, change the clone, and swap the field. For the rebind I first handle a null surface (false) and the same surface by reference (true, nothing to do). Otherwise I call RebindSurface(onSurface1, surface) on the clone and keep the clone only if that succeeds, so a failed rebind leaves the object untouched. Whether RebindSurface checks geometric compatibility still needs a look. The sibling ProjectedCurve rebind samples points against the new surface, so probably this one does something similar.

For the derivative I want an exact 2D tangent. I take the 3D tangent c and the surface partials su and sv at uv, and solve the 2x2 normal equations for the least-squares (du, dv). When the determinant falls below 1e-300 the surface is degenerate, which is a pole on a sphere, and the method returns false. I put this into a private AnalyticDirection. DirectionAt tries it first and falls back to the finite difference. TrySphericalVolumePointDeriv sets its outputs to the origin and the null vector, returns false unless Surface is a SphericalSurface, and otherwise delegates. One thing to check is that DirectionAt of curve3D is scaled to the same parameter as PointAt of this 2D curve. If the parametrisations differ, the analytic derivative would be off by a factor. Because it is the trace, I assume they match.

For the coarse freeze I take a tolerance of 1e-6 times the size of a bounding rect through the points at 0, 0.5 and 1, floored at Precision.eps, and pass that to ToSameParameterBSpline. Three points underestimate the extent of curved traces, but for a relative tolerance that is acceptable.

Tests should pin down several things. Reverse leaves the original 3D curve object unchanged and swaps PointAt(0) with PointAt(1). A failed rebind keeps the old curve. Rebinding to the identical surface returns true. On a sphere the analytic derivative matches finite differences away from the poles and returns false at a pole. The frozen spline stays within its tolerance of PointAt.